The LINQ query that dedupes storeList by filePath has its group and select clauses indented out of line with the opening from clause. The comment above the "Nothing to update" check also breaks its lines unevenly. Both should be tidied so the block reads cleanly. Behaviour must not change.

The distinctList query puts its from clause right after the assignment. Its group-by-filePath and select grp.First() continuation lines sit at a shallower indent, so they don't line up under from. That makes the query look like separate statements instead of one expression. I'll re-indent the continuation lines so they align with the from clause, which is the usual layout for multi-line query syntax. I'm not rewriting it into method syntax, because the goal is readability with identical semantics.

The two-line comment explains that distinctList is deferred and never null, and that an empty result is the only case where the message box shows. It just needs its line break moved so the two lines are more balanced. I'm leaving the wording and the redundant null check as they are. No logic changes, so there is nothing new to test beyond confirming it still builds.